The test driver's "screen" dump lists only GUI elements and 3D text, so a test cannot see which scene objects are in front of the camera or click on one, such as the mentor. Tests need to find a visible object by name and click it to start its dialog.

Right now the screen output prints drawn GUI lines and `Scenes.VisibleTexts`, and `Start.On` only clicks among `GUI.HostDrawnLines`. World objects are missing from both, so a test cannot talk to the Mentor by clicking him. The list I add should hold only what a click can actually reach: colliders that are enabled, sit on an active object, and are on a layer in both the camera's culling mask and `Physics.DefaultRaycastLayers`. Each gets an "object X,Y name" line at the GUI pixel of its bounds centre, and it must be in front of the camera and inside the screen, the same check the 3D text already does. That check moves into shared helpers. Object lines carry a point, not a rectangle, so `Click` has to accept two numbers.

The test starts on the farm with the story running. It should check that the Mentor and the Wasserpumpe appear on screen and that a far-off "Tent 4" does not, so the off-screen filter is pinned down. After clicking the Mentor and waiting frames, it should check that `MentorWelcomeNeighbour` is finished on the preface chapter.